On a MoniUni 2 device where sensor 1 is absent, the display (DSPT) setting is shown wrong and also sent wrong. The combo list leaves out the absent sensor, so its positions no longer match the display codes. Sending should write the code the user chose, so the device's setting stays intact.

When sending, the code writes the display word from cmbDSPT.SelectedIndex, through Save16Bits and a values row from DoValuesRow16. That only works while every code has a slot in the list. With sensor 1 absent, SEN2 is the list's second item rather than its third, so the index no longer equals the code. Just above, OUT1 already takes its value from the selected item's text: it splits at ']' and takes Substring(2). I'll do the same for DSPT, in this form and in the sibling form, which uses Convert.ToDecimal. I prefer this to mapping indexes back to codes, because the item text already holds the code and the mapping would break whenever the list changes.

The read side has to match. Setting SelectedIndex from word 20 goes wrong in the same way. So the raw code should be kept in iValueOriginalDSPT, and doUpdateDSPT should pick the matching text. Tests should cover a device with sensor 1 absent that holds display 2: the combo should show D2 and send should write 2 to word 20. An offline model without sensor 1 opening a 3-sensor file should also save 2.